In Tweener, the table of Vector3 easing curves is called tpowLib. Its siblings are tlibColor and tlibAlpha. The name suggests the table holds only power curves, but it holds the full set of curves for Vector3 tweens, including the linear one. Readers of the scale and position tween code can be misled. The field's name should say what it holds and match its siblings, with no change in behaviour.

Tweener keeps three parallel delegate tables: Vector3Ease, ColorEase and FloatEase. Each is indexed by (int)easeType, and an out-of-range value throws IndexOutOfRangeException. The Vector3 table is named tpowLib, yet its first entry is tlerpLin, so "pow" describes only one of its curves. It also breaks the tlib-prefix pattern that tlibColor and tlibAlpha follow. The scale tween and the position tween both read from it, so the odd name appears in each place a reader follows the easing lookup.

I'll rename it tlibVector. That names the table after its delegate type, the same way tlibColor is named. A name based on one curve would repeat the original mistake. The field is private and static, so the rename only touches this class: the declaration, the assignment in the initialiser, and the two lookups. The table's contents, its order and the indexing by easeType stay exactly as they are. No behaviour changes, so there is nothing new for a test to cover. Existing tween tests, if any, should still pass, and a build confirms that no reference to the old name is left. In the same tidy-up, other files get clearer names or drop unused locals.